The XML message serializer cannot read or write the policy and versioning messages, getCheckedOutDocs, or the getRenditions response. These messages need full read and write support, so that services using this binding can exchange them and the serialized output round-trips.

In this file, `ReadObjectInFolderContainerTypeList` is a lazy iterator. It yields one container at a time for as long as the reader sits on a matching start element in the message namespace. Its own comment warns that nothing is read until enumeration, and that a second enumeration reads again from wherever the shared reader is then. That is a trap. A caller that stores the sequence and only enumerates it after reading further gets the wrong elements, or none. I am taking this helper out. Before that I need to check every caller, probably the descendants and folder tree readers, and make each one read its containers eagerly at the point where the elements actually are.

The new policy and versioning readers follow the same rule. In `ReadCreatePolicy`, for example, the policies are materialised with `ToList()` at once, inside the exception wrapper. The order is fixed: repository id, properties, then optional folder id, policies, addACEs and removeACEs, and finally an extension that is read and dropped. Tests should round-trip createPolicy with and without each optional element. They should check that a trailing extension is read and discarded without error, and that a missing repository id raises the "element expected" exception.